Parameter authoring is being consolidated behind one entry point. The rubber-band feedback while picking a parameter's end point and its label location should be a plain line from base to end, and should no longer depend on the shared parameter preview.

Both preview callbacks in this authoring flow write the cursor point into the parameter under construction. The end-point pick sets p.End, and the label-location pick sets p.Offset through OffsetOf. Each then returns ParameterPreview(p). The surrounding commands are moving to c.AuthorParameterAsync, BuildAction and ConfigureTableAsync, so ParameterPreview probably goes away or changes shape with them. I still need to check every caller before I drop it. A simple alternative is to build the geometry inline: one CadEntity of EntityKind.Line with Points set to p.Base and p.End. That keeps these prompts independent of whatever the shared preview becomes.

The lambdas must keep assigning p.End and p.Offset, because the parameter itself still carries the picked values. A cancel or the final pick still ends the command before the parameter is added. A test should pin down three things. Each preview call returns exactly one line entity from Base to the current End. The cursor point lands in the parameter. A cancelled pick adds no parameter.